On the GST return screen, when I change the date range and one section has no matching rows, that grid still shows the rows from the previous range. This makes the report wrong at a glance. Each section (B2B, B2CL, B2CS, registered and unregistered credit notes, HSN) should come up empty when its query returns nothing. A failed query can still leave things as they are. Two other problems: the unregistered credit-note section keeps the wrong groups by the sign of their tax, and the credit-note number range in the documents summary orders invoice numbers as text. Both should give correct results.

Each loader on this screen runs its query through PelbeVanDb.MySQLSelectAda, checks the DataTable, and then hands it to a model method such as B2bToModel, B2clToModel, CdnrToModel, CdnurToModel or HsnToModel before calling Items.Refresh on the matching grid. The guard returns early in two cases: a null result and a result with zero rows. The B2B comment says this plainly: a failed or empty query returns before the model or grid is touched. So the model collections keep whatever the last successful fill put there, and the grid keeps showing it. That is the stale data the user sees after picking a range with no sales of a given kind.

I want to keep the two cases apart. A null result means the query failed. Leaving the old rows in place there is no worse than before, and I am not changing it. An empty result is a real answer, so in that branch I clear the section's collections and then refresh the grid. Most sections have a detail collection and a summary collection: b2b and b2bS, b2cl and b2clS, cdnr and cdnrS, cdnur and cdnurS. b2cs has only one. I could instead route an empty table through the existing *ToModel methods, but I would need to check whether each of them clears before it fills and how it handles zero rows. Clearing right in the guard is direct and leaves those methods alone. I use null-conditional calls because a collection may not have been created yet if the section was never filled. I should check whether b2bS can be null at that point, since I call it without the null-conditional form. HSN is different. It looks like a DataTable rather than a list, and I call Dispose on it. I am not sure that empties what the grid shows, so it needs a look and a check on screen.

I also update the B2B comment so it describes the new behaviour: a failure returns untouched, and an empty result clears first.

The unregistered credit-note query currently keeps only groups whose TaxAmt is above zero. Return rows probably carry negative tax amounts, so that filter keeps the wrong groups. I flip it to keep groups whose TaxAmt is below zero and fix the comment to match. Groups with zero tax stay excluded either way.

In the documents summary, the credit-note block takes MIN and MAX of InvoiceNo directly. For numeric text, that gives string order, so "9" can rank above "10". The invoice block and the credit-note Cancelled and TotalNumber subqueries already cast InvoiceNo. I cast it to UNSIGNED inside MIN and MAX so the range is numeric like the rest. TotalNumber still uses a SIGNED cast there, and I am leaving that alone.

To test, I load a range that fills every section, then switch to a range with no sales. Every grid should come up empty, including HSN, which needs a direct check given how it is cleared. I also need a range with unregistered returns to confirm the credit-note groups appear with their negative tax. Credit-note numbers on either side of a digit boundary, such as 9 and 10, should give a minimum of 9 and a maximum of 10.